In GetHighScore, the local that holds the score is named just `i`, like a loop counter, so it is not clear what it holds. Give it a name that says it is the score, for readability, without changing what the method returns for any level number.

GetHighScore switches on iLevelNumber. For cases 1 through 5 it copies the matching GLOBAL.IMatch3HighScore field into a local, and it returns that local. The local starts at 0, so any other level number returns 0, as the comment above the method says. The only problem is the name `i`. It reads like an index and hides that the value is a score. The rest of the class already uses an "i" prefix for ints, as in iLevelNumber, so `iScore` fits that convention and also says what the value is.

I am keeping this to a rename. I could return straight from each case and drop the local, but then I would need an explicit default that returns 0. That is more churn, and it risks changing the fallback. The switch layout and the initial 0 stay the same, so the behaviour cannot change. The variable is local, so no other code needs to change. A test should check that levels 1 through 5 return their globals, and that 0 and 6 still return 0.